The game model's resource-type enumeration has new member names. The panel that shows a resource card, with its icon, picture box and label text, no longer compiles against it. Compiling against the current Belmebex namespaces can also make plain `EventArgs` and `EventHandler` ambiguous in this file.

I want the panel building again against the current model. It should behave exactly as before: adding armies, moving armies, road activation and sea-belmebex activation each keep the same image and the same localized text. The "no resource" case should still show nothing. This matters because the GUI library is what lets the game build and run at all.

Right now the panel that turns a resource card `kc` into controls switches on `kc.ResourceType` three times. The first switch picks an image. `Army` gets the army icon plus extra layout work, `Move` gets movearmies.png, `RoadActivation` gets roads.png, `SeaBelmebexActivation` gets belmebexs.png, and `Additive` does nothing. The second switch adds a `PictureBoxTemplate` only for the move, road and sea cases. The third builds the label text. It shows the count plus "armies" or "movements", or, for road and sea, the singular or "_Multiple" resource string. `Additive` again does nothing.

The cause is in `Belmebex.Game.ResourceType`: its members are now named `ArmiesToAdd`, `ArmiesToMove`, `ActivationRoad`, `ActivationSeaBelmebex` and `None`. Every case label here still uses the old names, so the file fails to compile. The mapping is one to one by meaning: army to ArmiesToAdd, move to ArmiesToMove, road activation to ActivationRoad, sea activation to ActivationSeaBelmebex. The only judgement call is `Additive`. The model has no such member now, and the old case did nothing in both switches it appeared in. Mapping that empty case to `None` keeps "render nothing extra" for a card that carries no resource. I'll confirm in the model that `None` is the right reading, since that is probably where the old member went. I won't leave the case out and rely on there being no default, because an explicit `None` arm documents intent.

The second problem is name resolution. This file imports `Belmebex.GlobalUtil`, which probably now declares its own `EventHandler`, and perhaps an event-args type too. If so, unqualified `EventArgs` and `EventHandler` in this file become ambiguous with `System`. I could fully qualify every use. File-level aliases pointing both names at `System` are less invasive, though, and they match how sibling files resolve the same clash. Where a file really wants the GlobalUtil handler, it aliases `EventHandler` to `Belmebex.GlobalUtil.EventHandler` instead. For this panel the System delegate is the one it has always used, so I alias to System.

The edge cases are small but worth checking. The `ResourceCount == 1` branch for road and sea must keep choosing the singular string key, and the "_Multiple" key must keep receiving the count as a string. Only the case labels move, so that logic stays as is. The army case's extra picture-group layout must still attach to `ArmiesToAdd` and not slide onto the move case. If the model gained members beyond these five, the switches have no default, and such cards would quietly render with no image and empty text. I'll check the enum for that.

Other GUI pieces need the same rename. The resource-card form uses yet another set of old short names and also tests the move/road/sea trio in an `if`. The continent list compares against renamed `FOWStatusType` members. The player display switches on `PlayerType`, where the remote player is now `Network`. Several of those files need the same `EventArgs`/`EventHandler` aliases. One of them also drops an import of `Belmebex.Server` that may no longer be available. The project should build cleanly only when all of these are done together.

A test should pin down the rendering for each enum value. `ArmiesToAdd` should yield the army icon and "<count> armies". `ArmiesToMove` should yield movearmies.png, a picture box and "<count> movements". `ActivationRoad` and `ActivationSeaBelmebex` should each use the singular string at count 1 and the multiple string otherwise, both with a picture box. `None` should yield no image, no picture box and no added label text.